The project's files bring in TraditionalCts and its nested helpers, such as ValueContainerTester, in inconsistent ways. Most use a plain using directive on it, while this Type09 EFS field file uses a one-off alias. Imports should be uniform so that the nested helpers resolve the same way everywhere.

TraditionalCts is a type that holds ValueContainerTester, not a namespace, so a plain using directive on it can't import its members. Most files need a static import instead. This file gets by with an alias that points only at TraditionalCts.ValueContainerTester. That works, but it is the odd one out, and any other nested type would need its own alias. I'm replacing the alias with a using static on TraditionalCts, the same import the other files get. That brings ValueContainerTester and its siblings into scope without renaming anything. I'm putting it above the namespace declaration and using the fully qualified name, so resolution doesn't depend on the enclosing namespace.

The risk is that a static import exposes every nested type and static member. Any of those names could clash with types from the Tagged, Type09 field descriptions or Library_AN.Fields namespaces, which are imported inside the namespace declaration and so would win the lookup over the static import. That still needs a look. The check is that the project builds and ValueContainerTester binds as before, with no change in behavior.